When a scripted "receive" line passes a message that the game code fails to handle, the exception escapes the host's line handler and the script run breaks. The failure should be logged, and the script should carry on. Lines that fail with a null reference should be answered "not understood" rather than crashing.

Right now the "receive" case parses the bytes after the keyword and hands them straight to Room.Receive. Any exception thrown inside the room's handling propagates out. The surrounding catch only takes FormatException, OverflowException, IndexOutOfRangeException and ArgumentException. So a game-side failure either escapes entirely or gets reported as "not understood", which is misleading. The line itself was understood; the game just choked on it.

I'll parse the message first, outside any new handler, so bad byte text still counts as a parse failure. Then I'll wrap only the Room.Receive call and send its exceptions to Debug.LogException, letting the case break normally. I'm also adding NullReferenceException to the outer filter, because lookups in other commands probably hit nulls for unknown objects.

A test should pin down three things:
- a receive that throws inside the room is logged and does not abort the run;
- malformed bytes still produce "not understood";
- a null-triggering command yields that same reply.